Some query helpers and the MD5 helper in this data-access class use misleading names. The generic query methods GetObj and GetDataset take a first argument named as if it were an ordering column, but it is really the select list. The MD5 helper uses vague variable names. Readers and callers misread what they should pass, and maintenance gets harder. I want the parameter and local names to say what they hold, and redundant temporaries dropped, with no change to the SQL that is produced or to the values that are returned.

GetObj and GetDataset both build the statement "select X from view where 1=1 " plus the caller's sqlWhere. X is the first argument, orderField, which goes straight after "select ". So it is the column list, not an ordering field. No ORDER BY is ever built from it. A caller reading the signature might pass something like "id desc" and get broken SQL. Renaming it to fields matches how it is used. GetObj and GetDataset also store the result of SqlHelper.ExecuteScalar or ExecuteDataset(...).Tables[0] in a local and then return it. Returning the call directly is simpler and behaves the same.

In GetMd5 the names cl, pwd and str2 say nothing. pwd only copies str, so I'll pass str to Encoding.Default.GetBytes directly. I'll rename str2 to hex and cl to result. The logic stays as it is. Code 16 returns hex.Substring(8, 16), code 32 returns the full hex string, and any other code returns the empty string. I'm keeping Encoding.Default and the MD5CryptoServiceProvider instance as they are. Changing the encoding would change the hashes of non-ASCII input, and this is meant to be a rename, not a behaviour change.

C# callers pass these arguments by position. Renaming the parameter breaks only calls that use named arguments such as orderField:. Those are probably rare, but I should search the project for "orderField:" before settling on the change. The XML doc comments only say "查询", so they need no edit. For tests, I'd check that GetObj and GetDataset send the same SQL text for a given fields, viewName and sqlWhere as before. GetMd5 should give the same 32-character and 16-character hex output for known inputs, and an empty string for other code values.